The autoplayer's catch phase in the mini-game bot does not catch the falling prop reliably. It chases the prop from just above and pinches whenever the prop is below a height threshold, whether it is rising or falling and however far the hand is from it. A stray per-frame debug log was also left in to investigate this, and it floods the console. The wanted outcome is a bot that waits below the prop's path and grabs it cleanly as it comes down, with the debug output gone.

In phase 3 the AutoPlayer moves the hand at 2.5 m/s toward a point 2 cm above the prop, or 5 cm below it when held. It holds the pinch whenever more than 0.35 s have passed in the phase and the prop sits lower than 1.2 × size above the root. That pinch condition ignores both the prop's direction and the hand's distance from it. The hand trails a moving target at a fixed speed, so it can be pinching while still some way off, or while the prop is rising. The `[DBG]` Debug.Log and its `_dbgN` counter were probably added to chase exactly this problem.

I want the hand to get ahead of the prop instead of chasing it. It should move to a waiting point under the prop's x/z, 1 × size above the root, and pinch only when the prop is falling and within 10 cm of the hand. I judge falling from the grabbable's Body linear velocity. A null grab or Body counts as not falling, so then the hand pinches only if the prop is already held. Once the prop is held, the pinch stays on and the hand steps down from its own position rather than tracking the prop. The existing exits stay as they are: back to phase 1 below 0.8 × size, and a restart after 1.8 s with nothing held. The 0.35 s delay is no longer needed, because the falling test already blocks a pinch on the way up.

I also drop the debug log and `_dbgN` field. A test should check that a prop thrown upward is caught on its way down within the phase-3 window, and that no pinch happens while it is still rising.